In the UI test suite, opening a test case file always takes two steps. A test calls the lab helper's Open with the node path, then calls Case with the bare file name to get the TcConfiguration window. Every test repeats the file name by hand, some build it from the path, and one test class keeps a private helper just to pair the two calls. It is noisy and easy to get out of sync. Opening a file node should hand back its window directly, so each test needs only the path.

Right now the lab's Open(nodePath) returns nothing. It selects the tree node, fires the first menu entry, and that is all. Every test that wants the opened case window then calls lab.Case with the file's name: "addressed.txt", "unknown.txt", "DL_UDP_2UE_AWGN_PL.txt", "DL_TCP_1UE_EPA_PL.txt". The round-trip test gets the name with Path.GetFileName(sample.Replace('\\', '/')). In this file, OpenJfw exists only to wrap the two calls for the Jfw constant. That duplication is the whole problem. The name passed to Case is always the last segment of the path given to Open, so writing it twice adds nothing and invites mismatches whenever a sample is renamed.

The fix belongs in Open itself. It should return TcConfiguration by calling Case with the text after the last backslash in nodePath. I could keep Open void and add a separate opener for files, since the doc comment says Open also works on folder nodes like "COMA_CONFIG\DL". But that would put a second name next to an existing one that almost every caller already pairs with Case. Changing the return type keeps old calls that ignore the result compiling, such as the find/replace test that only needs the window open. Tests that open a folder and discard the result are probably fine too, as long as Case doesn't throw when nothing matches. I still need to check how Case behaves on a miss before relying on that. The comment should say the returned window belongs to a file node.

For the name, I'll use Substring after LastIndexOf('\\'). Every path the tests use is backslash-separated under COMA_CONFIG. When there is no backslash, LastIndexOf gives -1 and Substring(0) returns the whole string, which is the right answer for a top-level node. The round-trip test's forward-slash replacement was only there so Path.GetFileName would split reliably. The new helper splits on backslash directly, so that detour goes away. I should check that Case matches on exactly the file name with extension, the way the existing literals suggest. The derived name keeps ".txt", so it should line up.

Once Open returns the window, OpenJfw goes away and its callers use lab.Open(Jfw) directly. The two-call pairs in the addressed/unknown test, the unknown-save test and the round-trip loop collapse into a single assignment. The other test class has the same pattern for Jfw, Azm and unknown.txt and gets the same cleanup. The Rows helper and the Jfw constant stay as they are.

The main edge case is timing. Case runs right after Menu(0), and that method pumps with Application.DoEvents. If the child window isn't created synchronously by then, Case might miss it, but the old code called Case immediately after Open too, so behaviour should match. Two files with the same name in different folders, such as something under DL and UL, would resolve by name alone, exactly as before. This helper doesn't make that worse.

The existing tests are the check here. They should pass unchanged in meaning: the addressed/unknown assertions on hostTb and the list columns, the byte-for-byte save round trip over the three samples, and the aborted save on unknown.txt. The first test re-opens a different file in the same lab and assigns the second window to tc, so it would catch Open returning a stale window. I'll look for any remaining direct Case calls that follow an Open, and for places where a discarded return value hides a real mistake.